The helper that types a NIP into the company form, presses the GUS button and collects the message boxes it raises is fragile. It opens the form modally, polls every 100 ms for dialogs and reads their text through a private field. The form is also never disposed. I want the helper to collect the same messages directly and predictably, so the GUS tests stay reliable and easy to read.

Right now `Pobierz` builds a `FirmaFrm` and starts a 100 ms `Timer`, then blocks in `ShowDialog`. On each tick the timer looks for the last visible modal form. If that form has a private `msgbox_text` field, the timer reads it through reflection, adds it to `komunikaty` and dismisses the box with `DialogResult.OK`. If the modal form is `frm` itself, the timer uses `BeginInvoke` once to set the NIP, click `btnGUS` and cancel the form. The whole flow depends on timer ticks, on a `klikniety` flag and on the internal field name of the message box class. The form is also never disposed. Any change in the dialog's internals, or a tick that lands at the wrong moment, would break the test in ways that are hard to diagnose.

I would rather show the form non-modally and drive it in a straight line: `Show()`, `SetNIP(nip)`, `PerformClick()`. The message boxes then get captured through the `Okna` helper, which I expect records and closes dialogs shown while it is alive and exposes them as `Pokazane`. That behaviour still needs a look, especially whether it closes modal boxes raised inside the click, since otherwise the test would hang. I put both the form and `Okna` in `using` blocks, so everything is cleaned up even if the click throws. The existing tests should still pin down that the returned list holds the message texts, in order, for each NIP scenario.